The visitors document shows a visitor's details, credentials and access rights, but not the assets assigned to them. Persons get an assets view, and visitors need one too, so an operator can see from the same document which items, such as a guest laptop, a visitor has been given.

Today AccessUserVisitorMasterDetailsView builds its ComposedMasterDetailsView from a visitor list, a details view, the credential list and the access-rights list only. TabAssetsText has an empty setter, documented as setting the caption of a tab this view does not have. So whatever the presenter assigns to it is thrown away, and no assets tab exists. The fix is to pass AccessUserPersonAccessUserAssetAssignedListView as a further child view, the same list used for persons, rather than write a visitor-specific list. TabAssetsText then sets the caption of TabGroup.TabPages[3], after rights at index 2. I still need to check that the presenter wires the asset list for visitors the same way it does for persons.

The test creates a group, a visitor in it and an asset. It assigns the asset through IAccessUserPersonProxyService.AssignAssets and opens AccessUserVisitorMasterDetailsViewPresenter on the group. It should pin down that the assets tab's Name column holds exactly "Guest laptop". Building the full document also draws the rights tab's inherited rows, which need ViewServicesCache.SystemColorService, so the test fills it in when it is null.